The business objects notify property changes through a method with an unclear name. In ModeloDeEmailBO it is `lh`, and elsewhere it is `ajk`. Anyone reading a setter cannot tell that it raises a property-changed notification. Doc comments also refer to these opaque names. The notification call should have a clear, self-describing name everywhere. Behaviour must stay exactly the same: which properties are announced, in what order, and only on a real change.

Each setter in ModeloDeEmailBO returns early when the value is unchanged. For strings it compares with an ordinal `String.Equals`, and for `IdEmpresa` it uses `==`. Otherwise it stores the value and calls `mBO.lh` with the matching `jl` name. The `IdConta` setter has a deliberate sequence. It announces `jl.Conta` first, then `jl.IdConta`, and clears the cached `conta` after both notices. The problem is only the name. `lh`, and `ajk` in other entities, say nothing about what the call does, so I am renaming the call to `OnPropertyChanged`, the conventional name in .NET.

I am keeping every call site as it is rather than folding the compare-and-notify into a shared helper. That keeps this a pure rename with no change in behaviour, and it leaves the Conta-then-IdConta order and the cache clearing exactly where they are. The method itself probably lives in `BasicBO` or a related base, so I still need to check its declaration and any other callers, such as the Fornecedor/IdTitular setters and the entities that use `ajk`. The doc comments that mention `lh` or `ajk` also need updating. A test should confirm that assigning an equal value raises nothing, and that changing `IdConta` raises Conta and then IdConta and resets the cached `conta`.